The print and pagination code in the text editor is hard to follow. The array of paginated lines that the print-page handler walks is named ai2, and the array that the pagination routine returns is named ai3. These names say nothing about what the arrays hold. A comment about trimming trailing blank lines also contains a doubled "lines.lines.Length" that reads like a typo. I want this code to be easier to read and maintain, with no change to what gets printed or how pages break.

The print-page handler calls ImpaginaDocumento with the source lines, the print font and the margin width. It gets back an array of wrapped lines, stored in ai2. The handler loops while count is below linesPerPage, the index is inside the array and the entry is not null. It draws each line, then sets HasMorePages only when this page printed something and a non-null line remains. Inside ImpaginaDocumento, trailing "" entries are counted from the end, and the rest are copied into ai3, which is returned. Neither ai2 nor ai3 describes its contents, so every condition in the loop is harder to check than it should be.

My plan is to rename both arrays to righeImpaginate ("paginated lines"). That fits the Italian naming already used in the routine, such as ImpaginaDocumento and contatore. The two variables live in separate methods, so sharing one name causes no clash and shows they are the same data on either side of the call. I will also fix the comment so it reads "lines.Length - contatore". The explicit (float) cast on MarginBounds.Width can go. The width is an int, so it converts implicitly if the parameter is a float, which it probably is, though the signature needs a look to confirm.

Behaviour must stay the same. The loop bounds, the null checks and the HasMorePages condition keep their exact logic, including the edge case where the trim leaves the array empty. A useful test prints a document that ends with blank lines and spans several pages. It should pin down the page count and confirm that no trailing blank page appears.